The user-data settings code is cluttered with throwaway local variables that only hold a value for one line, which makes simple setters and the balance update harder to read. Tidy it so each reads directly, with no change in behaviour.

In UserDataManager, the setters for the voice and shake flags convert the bool into a temp and then pass that temp to PlayerPrefs.SetInt. ChangeDollar copies Dollar into a temp before adding changeNum. None of these locals is used more than once, so I can put the expressions inline. The same kind of tidy-up is happening in several other classes alongside this one.

The one ordering rule that matters is in the voice setter. PlayerPrefs.SetInt has to run before AudioManager.Instance.RefreshAudioSources, because the refresh reads the setting back, so I keep that order. In ChangeDollar, Dollar is still read once, and the floor at 0 stays the same: a balance of 5 changed by -8 ends at 0. The existing comment about overflow stays accurate. A test should check that the flags store 1 and 0, and that the floor case gives the same results as before.